The settings code is hard to read because of misspelled and misleading names. The private constant for the per-level pickups save key is misspelled. The local variable holding the base address for level-complete and level-unlock share images is named as if it pointed to an itch page, when it is really an image folder. Other scripts in the project have similar typos, and those are being cleaned up at the same time. Please fix these names so the code reads correctly. Behaviour must not change: existing players' saved pickup counts must still load, and the image URLs must stay exactly the same.

Today `SettingsManager` builds the PlayerPrefs key for a level's pickup count from the constant `LevelPikcupsKeyOffset` plus `LevelName.ToString()`. The constant holds the string "pickups". `SetLevelPickUpsAmount` writes the key and then saves, and `GetLevelPickUpsAmount` reads it back with a default of 0. Separately, `LevelCompletePicURL` and `LevelUnlockPicURL` each declare a local called `ItchPageURL`. That local holds a folder of PNGs under an fbimages path, and a file name is appended per level. The name says "itch page", but the value is an image directory, so anyone reading these methods is misled about what the string is for.

None of this is a runtime bug. It is a naming problem that makes the class harder to search and to trust. The fix is to rename the constant so it is spelled correctly and to give the local a name that describes what it actually holds. `ImageFolderURL` fits both methods, since each one points at a folder of level images.

The main trap is the save key. The constant's identifier can change freely, but its value "pickups" must stay exactly as it is. If the value changed, every stored pickup count would be orphaned, and `GetLevelPickUpsAmount` would quietly return 0 for existing players. So I rename the identifier only and leave the literal alone. The constant is private, so its only users are the getter and the setter in this class, and both need updating together. The URL local lives inside a single method, so renaming it carries no risk outside each method body. The URL strings and the appended file names stay untouched. I am deliberately not renaming the public methods, such as the "PickUps" casing in `SetLevelPickUpsAmount`. Callers elsewhere probably depend on those names, and touching public API goes beyond a typo sweep.

The same cleanup happens in other scripts. That includes `wholeCointsCount` in `MyGameManager`, `defaultolliderCenter` in `MyRunController`, and `OnPurchaseSucceded` and `UpdatebuyButton` in `CharacterSelectionHandler`. Those renames are private or local to their classes, along with the delegate construction that references `OnPurchaseSucceded`. Since these are scripts on MonoBehaviours, I still need to check that no scene or prefab wires a UI event to a renamed method by its string name. It is probably fine, because the renamed methods appear to be called from code.

A test should pin down that the key built for a given level is still "pickups" followed by the level name. A value written with the setter should then read back unchanged through the getter, and a value stored under the old key format should still be found. For the URL methods, a test should check that each handled level returns the same full URL string as before, so the rename provably has no effect on output.